The static wrappers that register a host with an assembly name and read a UInt64 through `il2cpp_runtime_invoke` pass the native exception slot by `ref`. That no longer matches how the interop layer's invoke call is expected to be used, and the same mismatch probably exists in every sibling wrapper class of this shape. These wrappers should hand over the exception slot in the form the invoke call expects, so they build against the current interop layer. Native exceptions must still surface as managed exceptions, and the UInt64 result must be unchanged.

Both methods in `StructDynamicObjDataICallExport` follow the same pattern. Each sets up `__exception__` and a parameter buffer. The registration method uses two slots, for the host pointer and the native copy of the assembly name. The UInt64 reader uses a zero-length `stackalloc`. Each then calls `il2cpp_runtime_invoke` with `System.IntPtr.Zero` as the instance, passes `__exception__` by `ref`, and calls `RaiseExceptionIfNecessary` straight away. The exception pointer only ever flows out of the native call; nothing is read from it going in. So the parameter is probably declared `out` in the interop binding, and a `ref` argument will not compile against it.

The fix is to pass `out __exception__` at both call sites and change nothing else. I will keep the existing initialization of the variable. It is redundant under `out`, but it does no harm and keeps the code in step with its sibling classes. Adding an overload or a shim that accepts `ref` would hide the mismatch instead of fixing it, so I am not doing that. The order matters and stays as it is: the exception check runs before any unboxing, so a failed call never reads a bogus result pointer. The same one-word edit is needed in `StringTransportConfigICallExport`, `SceneWatchRecordICallExport`, `XDGSkuDetailInfoAndroidWrapperICallExport` and the two auto-generated export namespaces. Other wrappers of this shape probably need it too, and I still have to search the whole project for them.

A test should first confirm that the project compiles. It should then check that a native method which throws raises a managed `Il2CppException` through these wrappers. Finally, it should check that the no-argument call still returns the correct `ulong`.